The settings page wires its controls to event handlers whose names say nothing true about what they do. The help link goes to `OnOpenHelpClicked2`, while a method named `OnOpenHelpClicked` actually launches a test of the external player. The API base URL combo's LostFocus runs something called "ApplyClicked". The player-path browse button calls `OnApplyPlayerTypeClicked`, and subscription and live-source buttons go to methods named after themes, backups or `BtnLoad_Click`. This makes the page hard to read and easy to break. Every handler, and the helpers it calls, should be named for its real behavior. Nothing should change in how the page acts.

The connector method maps each connection ID to a control and attaches a handler. The bodies of those handlers live in several partial files of `SettingsPage`, and the names rarely match. Case 24 opens the help URL through `OnOpenHelpClicked2`. `OnOpenHelpClicked` itself picks the selected player type and calls `MpvLauncher.OpenInExternalPlayer`, which is a player test. `OnApiSettingsTextChanged` saves `TimeoutBox.Text` as a player path. `OnOpenCachedFileClicked` launches the file named by `CurrentUrl`, and `BeginLoadPage` initializes the web view when the expander expands. Helper names drift the same way. `SaveCredentialsAsync` actually switches the active subscription, and `ApplyChangesAsync(isForced)` runs the update check. The names look like leftovers from unrelated code, and that is why the wiring reads as nonsense.

The plan is a pure rename. Each handler and helper gets a name taken from what its body does, and every reference follows it: the connector, direct callers such as `OnCheckForUpdatesClicked` and the subscription-removal path, and the comments that mention these methods by name. I am not restructuring or merging anything. Two methods with near-identical bodies, `OnTestDanmakuApi2Clicked` and `OnTestDanmakuApiClicked`, keep separate names because they read from different boxes. Collapsing them would be a behavior change, and that is out of scope here.

One ordering trap exists. The help handler should become plain `OnOpenHelpClicked`, but that name is taken by the external-player test. Both are members of the same partial class, so I have to rename the test handler to `OnTestExternalPlayerClicked` in the same step. Otherwise the class ends up with a duplicate member or wires the wrong method. The same care applies to `OnLanguageChanged2`, which becomes `OnServerTypeSelectionChanged`, and to `OnLanguageEnglishChecked`, which becomes `OnLanguagePrimaryChecked`. I should check that no other handler already uses any target name.

Inner helpers and parameters come along where the old name misleads. `UpdateFileStatus` becomes `UpdatePlayerPathStatus`, and `ResolvePlayerEngine` becomes `GetPlayerDisplayName`, since its result is only concatenated into a display string. `ApplyAsync` becomes `PickPlayerPathAsync`, and the update check's `isForced` becomes `isManual`, because it is assigned straight to `IsManualCheck`. The copy handler's delayed continuation becomes `OnCopyStatusDelayElapsed`, and the nearby comment noting it runs on a thread-pool thread must name it correctly. Any XAML or other code that refers to these methods by name still needs a search, since a missed reference fails to compile or silently stops wiring.

The control field names stay untouched for now. Many no longer match their roles: `ClearCacheButton` installs an update, `ExportButton` downloads one, `TimeoutBox` holds a player path, and `ThemeApplyButton` browses for a subscription. Renaming fields reaches into markup and every code-behind user, so I would handle that in a separate step. It is worth a follow-up look rather than something to leave as intended.

Verification is mostly that the project builds and that each connection ID still reaches the same method body it reached before. Only the identifier on the right side of each `+=` should change. A useful test raises the events for a few of the risky IDs and asserts the observable effect. Case 24 should open the help URL. Case 178 should launch the external-player test. Case 60's LostFocus should apply the typed base URL. Case 38 should copy to the clipboard and update `ImportStatusText`. That catches any accidental cross-wiring, especially around the swapped `OnOpenHelpClicked` name.